The overlay window's code no longer builds cleanly. It imports several namespaces the project probably does not provide any more (INIFileInterop, NSSModel.ConferenceControls.Presentations, NSSModel.ScreenShareSource, CamCtrl). The attendee list is also wired to a press-and-release pair of mouse handlers that are unreliable on a list.

In moderator mode the host picks a presenter from the attendee list, and that should take one clear gesture: a double-click on an attendee. A single click should only select. The window needs to compile again, and the attendee list needs to behave the same way each time the conference mode changes.

Today the overlay hooks the attendee list in three places. Two of them are the paths that show the list when the conference moves into a host-controlled mode. They subscribe SelectionChanged along with AttendeeList_MouseLeftButtonDown and AttendeeList_MouseLeftButtonUp, then fill the list with AddJoinersToAttendeeList. The third path tears the list down. It unsubscribes the same handlers, calls CleanAttendeeList and collapses the list. The file also imports INIFileInterop, NSSModel.ConferenceControls.Presentations, NSSModel.ScreenShareSource and CamCtrl. Nothing in the surrounding lines appears to need them, and they probably stop the build, so I drop them. Other files in this work are filling in the types and fields this window does rely on.

The press/release pair is the wrong tool for choosing a presenter. On a WPF ListBox the item containers normally handle the left-button press themselves, so a MouseLeftButtonDown attached to the list probably never fires over an actual attendee. Inferring a "click" from a down followed by an up also needs state kept between the two events. MouseDoubleClick on the list is a single event that carries the intent. It also keeps single clicks free for plain selection, which SelectionChanged already covers. I considered PreviewMouseLeftButtonDown with a ClickCount check. That brings back the manual bookkeeping, and the built-in event does the same job with less code.

Every subscribe needs a matching unsubscribe. The mode can flip back and forth, and a leftover subscription would make one double-click act twice. So both show paths subscribe AttendeeList_MouseDoubleClick, and the teardown path removes exactly that handler. The old down/up handler methods become unused, and I need to check whether anything else references them before deleting them. The double-click handler itself has to resolve the attendee under the pointer or the selected item. It must ignore a double-click on empty space or on the scrollbar, where there may be no selected AttendeeInfoForListBox or its Joiner may be null.

A test should switch into moderator mode and double-click an attendee, then check that the presenter request goes out once. It should check that a single click only changes the selection, and that a double-click on blank list area does nothing. After switching modes several times and double-clicking again, the action should still fire exactly once. After the teardown path runs, the list should be collapsed and no handler should remain attached.